In the headless game host a run can start and enemies spawn, but nothing can kill an enemy or let one reach the player. So a stage never ends, score and coins never grow, and lives are never lost. The host needs to deliver a ball's hit and an enemy's arrival the way the engine's physics would. A kill should score and pay by enemy kind, and the last kill should win the stage. A boss stage should be won only once its boss dies. A reach should cost a life unless the player is invulnerable, and the last life lost should open buy-life. A lost run followed by a return to the title must leave nothing spawning.

Today the enemies built for the host are bare tagged objects with an Enemy component. That component only logs and tracks enemyInScene as enemies come and go. No kill or reach path exists, so nothing ever calls the endgame WIN, Control.score and Control.coinGet stay put, and Control.life never drops. The tests I want would run out the loop's 200 steps and fail on the win check.

My plan is to give Enemy two host-sent messages, modelled on the physics callbacks: a ball hit and a reach of the player. Each enemy kind carries its point and coin value and a boss flag, set where the host registers its resources. I'm keeping the values per kind in that registration table rather than branching on names inside Enemy.

A kill adds points and coins, clears Control.bossExists for a boss, pools the object and then checks for a stage clear. The clear requires three things: nothing left to spawn (or a boss stage), no enemy up, and no boss. It is skipped in tutorial mode and once the result screen is up. A reach pools the enemy and, unless the player is invulnerable, drops a life through GameSceneControl.SetLife. At zero lives it opens BuyLifeNotification instead of checking for a clear.

Invulnerability after buying a life has to count down in play time. I'm putting the countdown in Enemy.Update, guarded by a static timestamp so that many live enemies subtract deltaTime only once per frame. That only works while some enemy is active, which seems acceptable because the invulnerability matters only while enemies can reach the player.

Each early return on an inactive object guards against a double send. One edge case needs care: CannonSpawn.monsterCount is static. After a lost run it probably keeps its leftover value, so the title could keep spawning. Resetting it in CannonSpawn.Awake should fix that.

The tests should pin down several things. Playing through by hitting the first live enemy ends in a win, with monsterCount spent and no enemy up. Coins are at least ten enemies' worth, score is five points per coin, and the saved "Coin" pref grows by exactly coinGet. I still need to check that the existing win path adds coinGet to that pref. On the second stage, which I take to be a boss stage, killing every other enemy must leave the result screen hidden until the boss dies. For lives, three reaches go 2, 1, 0 and open buy-life. After buying a life, a reach 3 s later costs nothing, and one after 2.1 s more costs a life. Finally, a forced LOSE and a tap back to the title must leave no enemies after 12 s.